Two spots in the ASCOM camera driver carry casts that do nothing: the clamp of the stored "Bin" profile value, and the temperature getter that turns tenths of a degree into °C. They make the code noisier to read. Drop them without changing how either one behaves.

While loading the profile, bin_ is read with short.TryParse and then clamped. It is compared against (short)1 and set to (short)1. C# turns a constant int 1 into short on its own, and the comparison promotes both sides to int either way, so the casts change nothing. Above 1 the clamp still stops at BinUtil.maxbin(tinst_.model), and an unparsable value still yields 0, which is raised to 1. The temperature getter returns (double)(temperature / 10.0). Dividing by the double literal 10.0 already gives a double, so that outer cast does nothing either.

I remove only these casts and leave the logic alone, because the goal is readability with the same behaviour. No other code needs to change. Any tests should still pass: a bin below 1 becomes 1, a bin above maxbin becomes maxbin, and a raw 235 still reads as 23.5.